The messenger tokens and window types have been consolidated under new names, and this view still refers to the old ones. The chart tab should react to the same open-quote-chart message that the rest of the app now sends and handles. The layout switch should find the account manager window under its current window type. The view needs to compile and behave as it did before the rename.

Today `SetChartTabItem` listens for `OpenQuoteChartWindowArg` on `SwitchWindowOpenQuoteChartToken` and answers by sending `MenuCommandType.QuoteChart` on `XamlChangeCommandToken`. `LayoutChange` looks up the account manager with `WindowType.AccountCenter`. The message registration for the home page now uses `MessengerTokens.OpenQuoteChartWindow` for opening chart windows. The view needs to listen on that same token so one send both opens the chart and switches the tab. The account manager lookup changes to `WindowType.AccountManagerView`, which matches the view's own type name. I'm keeping the mapping one-to-one rather than adding a second send or a forwarding registration, so there is a single token per intent. The home page and this view are different recipients, so I expect the messenger to deliver to both handlers for the same payload type. That's worth checking. The `Controls.TreeMenu` using probably has no remaining use in this file, so it goes.

Other senders of the old tokens probably need the same rename, and I still need to look at each one. A test should send an `OpenQuoteChartWindowArg` on `OpenQuoteChartWindow` and assert two things: the chart window opens, and `QuoteChart` arrives on `XamlChangeCommandToken`. Another should check that `LayoutChange` resolves the existing `AccountManagerView`.